After the embedded web page sends "unlock", queued symbol changes are not applied until another symbol change arrives. If no new symbol arrives, pending changes can stay stuck indefinitely. Once the page unlocks, pending symbol changes should be processed right away.

The symbol-change timer is one-shot. Each tick stops m_timerChangeSymbol, and the timer is restarted only when new symbols arrive or when m_listChangeSymbol still has entries after the pass. When the page reports "unlock", the handler only clears m_bIsLock. So if the queue filled while the page was locked and the timer has already stopped, nothing restarts it. The pending entries in m_listChangeSymbol, m_listTVChartSymbol and m_listTVChartSymbolCompare then wait until some unrelated symbol arrives. The tick handler probably checks m_bIsLock to decide whether to process, but I should confirm that.

The fix is to start m_timerChangeSymbol in the unlock branch right after clearing the flag. That reuses the existing tick path and avoids calling the processing logic directly from the message handler, which may run on a different thread or in the middle of parsing. If the lists are empty, the tick just finds nothing and stops, so starting the timer without a check is harmless. I also need to update the comment on the tick handler to list unlock as a restart trigger. A test should queue a symbol while the page is locked, let the timer stop, send unlock, and check that the symbol is applied without any further input.